The cloud generation panel can get stuck in its "generating" state. If the server returns no images, or a job fails after all its retries, the panel never leaves that state. The same happens when I press generate and a check fails, such as a missing original image, missing reference image or no mask drawn. The task queue and the job counter are also touched from several threads without coordination, and finished results update the window from a background thread. The generating state should end reliably when the last job ends. Failed pre-checks should leave it as it was. Queue, counter and UI updates must not race.

The poll loop checks `taskQueue.Count`, dequeues a `TaskQueueData` and queries its status. If the job is `IN_PROGRESS` or `IN_QUEUE`, or errored with retries left, it enqueues the job again. `doGen` also enqueues new jobs when a submission returns a `task_id`, probably from a request callback rather than the poll thread. So the queue is written from more than one thread with no synchronization, which can corrupt a plain queue. `curGenNums` has the same problem. The download-complete handler already uses `Interlocked.Decrement` and has a comment saying both threads write the counter. The poll-side paths still use a bare `curGenNums--`.

The stuck `isGening` comes from paths that finish a job without following the "last job ends the state" rule. The empty `output.images` path shows an error and returns. It does not decrement `curGenNums` and does not touch `isGening`, and the comment above it says so. The retries-exhausted path decrements but never clears `isGening`. Its comment also says so. In `doGen`, `isGening` is set to true before the three validations: original image exists, reference image exists, mask present. Each of those returns false and leaves the flag set. The successful-result path also calls `SetPreviewImageFromPath`, `doSaveImage` and modifies `CloudGenImages` straight from the download callback. Those are window objects and probably need the UI thread.

For the queue I'll wrap each `Enqueue` and the `Dequeue` in `lock (taskQueue)`. Swapping in a concurrent queue type would also work. But it changes the field's declared type and anything else that uses it, and locking at the three or four call sites keeps the change local. The `Count > 0` check can stay outside the lock because the poll loop is the only consumer, so nothing else can drain the queue between the check and the dequeue. Every poll-side decrement becomes `Interlocked.Decrement`. That matches the existing download path.

The empty-result and retries-exhausted paths should end the job the same way the other terminal paths do: decrement, then clear `isGening` when `curGenNums <= 0`. The empty-result path still returns right after, so the progress increment and error message it already shows stay unchanged. For the result handler I'll move the whole body, including the decrement and the `isGening` check, into `SysUtils.RunOnMain`. Then the gallery update and the flag change happen together on the UI thread, and the placeholder check on `CloudGenImages` sees a consistent list.

For `doGen` I could move `isGening = true` below the validations. But the mask and reference-image steps sit between other setup, and `genCallback` is assigned right next to the flag, so reordering spreads the change. Instead I'll capture the prior value in a local before setting it and restore that value on each early return. Restoring the prior value instead of forcing false matters. If a previous batch is still running, a failed validation for a new click must not clear the flag while jobs are outstanding.

Tests should cover three things. First, a single job whose response has an empty or missing `output.images` ends with `isGening` false and the counter at zero. Second, a job that exhausts retries does the same. Third, with two jobs outstanding, finishing one leaves `isGening` true. Each failed validation should leave `isGening` as it was before the call, whether that was true or false. A stress test with concurrent enqueues from `doGen` and the poll loop should show no exceptions and no lost tasks.